In the PlayerPrefs helper, the local variables that hold cipher output are misspelled ("decripted", "encrptedValue"). They should be spelled correctly so the code reads cleanly and is easier to search. The same cleanup of misleading or misspelled names is happening across the project.

The getter Base64-decodes the stored string and decrypts it with CipherUtil.DecryptAES256CBC. It then decodes the bytes as UTF-8, strips "\0" characters and returns the result. SetValue does the reverse: it encrypts the UTF-8 bytes, Base64-encodes them and stores them with PlayerPrefs.SetString. The only problem is two misspelled local names, "decripted" and "encrptedValue". These make the code harder to read and to grep. I'll rename them to "decrypted" and "encryptedValue" and update each place they are used.

Both names are locals, so nothing outside these methods can refer to them. The behaviour, the stored format and the log messages all stay exactly the same. No other code needs to change for this file. The related renames in other files are independent. A test isn't really needed beyond confirming the file compiles. A round-trip check, calling SetValue then reading the value back, should still return the original string.